CssSelector carries equality plumbing that nothing in the project appears to rely on: an object-level Equals override and the == and != operators. This dead surface is one of several unused members being trimmed across the codebase, and it should go without changing any behaviour that current callers actually depend on.

CssSelector currently overrides Equals(object) by type-checking and forwarding to the typed Equals(CssSelector). The == and != operators both call a.Equals(b). GetHashCode folds the hash codes of Parts together, and I am keeping it. The goal is the same cleanup I am doing elsewhere: PaddingD loses Empty, IsEmpty, Max, its equality and arithmetic operators, and ToString. RoundRectD loses its equality members, and the Cairo effect loses ApplyCopy. The only justification is that these members are unused, so I need to confirm that before deleting anything.

The risk is silent behaviour change rather than compile errors. Once the operators are gone, any remaining use of == between selectors still compiles. If CssSelector is a class, it then compares references. Likewise, Equals(object) falls back to default equality, and dictionary keys and Contains calls do too unless the type implements IEquatable<CssSelector>. So I need to search for ==, !=, Equals, and use as a dictionary or set key on selectors. A test should pin down that lookups and comparisons which matter still behave as before.